When a user comes to own a second critter elsewhere, the game stops to open a name panel and wants a name typed before the critter counts as named. That interrupts play, and the page that sells or grants critters cannot supply the name itself. The new critter should instead take a default name built from the owner's name, such as "Marin's Fish", and get its own ownership moment. A later rename from the page should show on its label. On the next start the server may return that critter with no name, and following it must still show its info panel without an exception.

Right now, once a variant purchase goes through, both purchase paths in GUIGraffitiManager set isVariantPurchased to true, and the flow then waits on the name panel. The existing world test drives that by hand: it clicks "Input new name", sends fourteen backspaces, types Bubbles and confirms. Only after that does the critter enter the sphere under the typed name. For a critter granted from outside the game, that prompt is in the way. I want the same two places to give the critter a default, user-based name right away. So next to each isVariantPurchased = true I call one helper, AutoNamePurchasedFish, and keep the naming logic in one place. A rename can then come from the page through the UserNamedVariant message and update the name label.

There is a second, hidden problem on the next start. The server keeps the critter unnamed, so owned_item_data.name can come back null. The guard before the owner data is read checks owned_fish_name != string.Empty and then Length > 0. A null passes the first test and then throws on .Length, so following that critter probably fails before the info panel appears. Adding a null check first keeps the comment's meaning, that only a named owned fish passes on owner data. An unnamed one then goes the other way and is shown with owner and owned id of 0. I prefer this to string.IsNullOrEmpty only to keep the change small; the behaviour is the same.

Edge cases: the auto-named critter must get exactly one ownership moment, not a second one when the page renames it. Both granted critters must still cause exactly two PUTs to the owned-variant endpoint, and the existing check that the followed critter's first tag is posted once as a PassportEvent must still hold. The paths that set isVariantPurchased and now auto-name may need a look to make sure no caller still expects the panel.

The test should take the userownedvariantid from the addowned response instead of matching any number. It should then check several things: that the critter entered the sphere as "Marin's Fish" with that id, that exactly one ownership moment matches that id, and that after the UserNamedVariant call the label reads Bubbles. A second Play in the same game covers the restart. It follows variant 102 directly and asserts no "Exception", that the camera follows the Blue Tang, and that a FishInfoPanel box appears after the screen command.